Regrouping or re-sorting the online node in the contact tree can leave the tree stuck with layout suspended if anything throws during the rebuild, so the control stops redrawing properly. Moving group nodes back also relies on enumerating a collection that shrinks as it is walked. The rebuild should always restore layout and move every group node reliably.

The method suspends layout on _OnlineNode.TreeControl, clears and rebuilds the children using a NodeComparer and a temporary nodesTemp holder, and then calls ResumeLayout as the last statement of the try. If anything throws along the way, the catch only calls ex.ToString() and swallows the error, so ResumeLayout never runs and the tree stays suspended. The fix is to move ResumeLayout into a finally block. There I guard against _OnlineNode or its TreeControl being null, so the finally cannot itself throw and hide the original failure.

The last loop adds each node from nodesTemp.Nodes to _OnlineNode. Adding a node takes it out of nodesTemp while nodesTemp is still being enumerated. That can skip nodes or throw, depending on how the collection handles removal during iteration. Enumerating a snapshot, new ArrayList(nodesTemp.Nodes), avoids depending on that behaviour. A test should force an exception mid-rebuild and check that layout is resumed. It should also check that every group node ends up under _OnlineNode and that nodesTemp ends up empty.